The electronic invoicing module can build the original chain, seal a CFDI and convert the private key to PEM, but it cannot talk to the PAC. The procedures that callers expect through the WL wrapper are missing: Timbrar, Timbrar_Test, Cancelar, Cancelar_Test, Cancelar_BuzonTimbox and Consultar_Estatus_Timbox. Without them a sealed invoice can't be stamped, cancelled or checked with the SAT. They should work with Timbox in production and in the test environment. Failures should come back as values instead of exceptions. The service address should be overridable through TIMBOX_URL and TIMBOX_URL_PRUEBAS so tests can point at a local fake.

Today the class only does local work. Genera_CadenaOriginal, Genera_Sello, Sellar and Genera_KeyPem go through runhide to run xsltproc and openssl, and QuitarCaracteresRaros and Consultar_RFC_Valido are pure text checks. The globals the PAC needs are already there: sTIMBOX_Usuario, sTIMBOX_Password, gsPathPFXCancenacion and gsPassPFXCancenacion, which the tests assign. Nothing reads them yet. What is missing is the public procedures that stamp, cancel and consult, and those are what callers invoke by name.

All six operations are SOAP calls to Timbox that differ only in environment, path, operation name and parameters. So I want one private helper, xLlamaTimbox. It builds the envelope with XDocument, puts the operation in the urn:WashOut namespace with username and password first, and posts it with HttpClient. It returns the first element of the Body, or throws with the faultstring when that element is a Fault. A generated service client would bring a lot of machinery for a handful of calls, and running an external tool through runhide, as the sealing does, would be awkward for HTTP. The public procedures are synchronous, so I block on the tasks with GetAwaiter().GetResult(). The base URL comes from TIMBOX_URL or TIMBOX_URL_PRUEBAS when they are set, with the Timbox hosts as defaults. I trim a trailing slash so the joined path stays clean.

Timbrar, Timbrar_Test, Cancelar and Cancelar_Test share a return convention: the result, or a string starting with "Error: ". A small wrapper, oConPAC, enforces it. It rejects any PAC other than "TIMBOX" with a message naming it, and turns any exception into "Error: " plus its message. That includes missing response elements, which surface as null dereferences. For stamping, the sealed XML goes as base64 to a path built from the version digits, so "3.3" becomes timbrado_cfdi33. The UUID comes from the TimbreFiscalDigital element in the returned XML. I write the stamped file only after the UUID has been found, so a malformed answer leaves nothing half-written. Cancelling uses the PFX and its password from the globals. Estatus 201 or 202 counts as success and returns true. Any other status comes back as "Error: " and the code. Cancelar_Test fixes the emitter to AAA010101AAA, the test environment's RFC.

Cancelar_BuzonTimbox and Consultar_Estatus_Timbox return string arrays instead, and their failure shape is {"Error", message}. That doesn't fit oConPAC, so each catches on its own. Both always hit production. The buzón call sends a single folio with receptor, total, reason and substitute folio, plus the certificate and key in PEM, and returns estatus_uuid and mensaje. The status query returns codigo_estatus, estado, es_cancelable and estatus_cancelacion in that order. A missing element yields a null entry there rather than an error.

Beyond this class, the WL wrapper has to expose the new procedures. The tests call Consultar_Estatus_Timbox with ref object arguments, so the wrapper needs that signature. The file header probably needs System.Net.Http, System.Linq, System.Text and System.Xml.Linq, which I need to check. While I'm here I'll also shorten the existing summaries, since they restate what the signatures already say.

Tests should run against a fake Timbox on a free local port, with both environment variables pointing at it. They should check that Timbrar and Timbrar_Test write a file whose TimbreFiscalDigital UUID matches the returned value, and that an unknown PAC gives the "Error: PAC no soportado" string. Cancelar should give true for an accepted status. The buzón and status arrays should have the documented fields in order. A SOAP fault should come back as the error shape of each procedure instead of an exception.